After a swipe or a powerup clears tiles, the player can sometimes swipe again while tiles are still falling or refilling, and that swipe gets resolved and costs a move. Input should be ignored until gravity and refill have finished, so the board stays consistent.

Today `OnUpdate` works out `falling` from `gravityQuery` and `fillQuery` on every frame and clears `inputLocked` whenever both are empty. It also rejects the link while `falling` is true. So the lock lasts only as long as those queries happen to be non-empty. That leaves gaps. A frame where the gravity or fill entities do not exist yet probably drops the lock too early. The powerup path in `OnResolvedPowerup` never locks at all, and when `IsBoosterExploding()` is true it does not create the gravity entity there.

I want `inputLocked` to be the only gate. It should be released only when it is set and both queries are empty, and `falling` should no longer be a separate reason to reject. `OnResolvedPowerup` then calls `LockInput()` before it possibly starts gravity. Any other code that makes tiles fall without locking input will now accept input, and that still needs a look. The test should clear a chain, then swipe a valid chain straight away. Those tiles must still exist and `Moves` must stay "19". After a few frames, gravity should have settled normally.